The multiplayer lobby has three faults. First, "Back to Start Screen" leaves the player's server running. A hosted room stays open on its port and can still show up in other players' room lists after the host has left. Second, the connection test treats an undetermined result as ready, so the lobby can move on before the test has actually finished. Third, in the room list each room name drifts away from its own Join button as the list grows. Leaving the lobby should close the server, and each Join button should line up with its room's name.

The "Back to Start Screen" button loads "Cena Inicial" without tearing down the network. A host that created an online room keeps its server socket open, and it probably stays registered as well. Calling Network.Disconnect() before the level load should close the server. It is harmless for a client or for someone who never connected. I still need to check that unregistering from the master server happens as a result, because the test I want expects a fresh client to see "Rooms Found: 0" afterwards and a new TCP connection to port 25000 to fail.

In the connection test switch, the default branch catches everything not listed, including ConnectionTesterStatus.Undetermined, and sets menu to 10. The test runs over several frames, so Undetermined really means "not finished yet". I'll give it its own case that calls Network.TestConnection() again, the same way the branch above it re-polls. All other statuses still fall to the default and count as ready.

In the room list, the name labels step by i * 40 while the rows are 50 px tall. I'm fairly sure the Join buttons beside them step by 50, so from the second room on the name sits higher than its button. I'll change the label step to 50 and fix the scroll comment, which mentions 40 to 50 px rows. The content height stays at 90 per room. The test should run two hosts and a client and check that each name and its Join button share the same y coordinate. One host is blocked on 25000 so that both hosts can run at once.